On servers whose regional settings are not day-first (US English, for example), SetDates builds the wrong period dates or fails outright, because the day and month can be read the wrong way round. The period start and end dates should come out the same on every machine, whatever its culture.

SetDates glues startDay, startMonth and the year into a "d/m/yyyy" string and hands it to DateTime.Parse, and does the same for the end date. Parse uses the current thread culture. Under a month-first culture, a start of 1/9 comes out as 9 January, and a day above 12 fails to parse. The string is a detour anyway: the parts are already separate, and the condition just below already calls int.Parse on startMonth, endMonth, startDay and endDay. Constructing the DateTime directly from year, month and day drops the culture dependency altogether. That beats passing a fixed format or the invariant culture to Parse, which would keep the round trip through a string.

The rollover logic stays as it is. An end month and day that fall on or before the start still go into next year, with the year taken from DateTime.Now.AddYears(1).Year. One edge case remains: an end of 29 February now throws ArgumentOutOfRangeException when the target year is not a leap year, and Parse would also have failed there. Tests should pin down the start 1/9 / end 31/8 case, equal days rolling over to next year, and a day above 12, each run under both en-GB and en-US.